The save test in the registration tests steps through date pick, packing, slips and conversion by hand, and never checks that conversion itself ran quietly. It also queries the saved rows twice. It should reuse the shared conversion step and read the saved rows once.

ConvertedRowsAreSaved currently calls PickDate, then presses btnPack, btnState and btnConversion itself before pressing btnPSave. PackingDatabaseTests has a private Convert helper that does the same steps but also asserts that btnConversion shows no message box. So this test silently accepts a conversion that pops up an error, and the setup is duplicated. Rather than copying that private helper into this class, I'm moving it onto Driver as Convert(day As Date). Both test classes then call driver.Convert with their own date, and PackingDatabaseTests drops its private copy.

Driver's public Messages list goes away as well. Press now builds and returns a fresh list on each call, so a list returned earlier can't be changed by a later press. In the test, Saved("2026-12-01") is called twice. I'll store the result in rows once and check both the serial column and rows(0) against it. The expected values stay as they are.